When starting a bingo flash tournament game, if the tournament manager refuses to start the tournament synchronously, nothing happens. There is no request, no error, and the player is left with no feedback. In both places where a flash tournament start is attempted, a failed start should surface the usual API error to the player and stop the flow cleanly. The calling path should also report failure back to its caller.

There are two paths today. In the first, the code builds a ChainedObserver whose error callback calls OnAPIRequestError, then passes it to StartTournament, and ignores the bool that StartTournament returns. If the manager rejects the start up front, it probably never calls the observer. The method then falls through as though things worked and never reports false. In ExecuteStartBingoFlashTournamentGameRequest, a false return from StartTournament already exits before the round is added and the game request is sent, but it exits silently. The cause in both cases is the same: a synchronous refusal has no error path. The observer only covers asynchronous failure.

I'll check the return value at the observer call site. On false, I call OnAPIRequestError(null, null) and return false, matching how the observer's error callback already reports problems. In the execute method, I keep the early return but call the same error handler first, and update its summary comment to say so. I don't route this through the observer, because that would depend on how the manager behaves internally. Tests should pin down that a manager returning false triggers exactly one error callback. In the first path it should also yield false, and the execute path should send no game request.